GIF frame delays are each rounded to hundredths on their own. A run of 66 ms frames comes out as 7 hundredths every time, so the animation drifts slower than asked. The written delays should add up to the total time asked, and the test should check that.

Today GifWriter.AddFrame rounds each frame's delayMs to the nearest hundredth by itself and clamps the result to 0 through 65535. The GIF format only counts delays in hundredths, so a frame rate whose interval isn't a multiple of 10 ms loses or gains time on every frame. 66 ms becomes 7, two frames come to 140 ms instead of 132, and a long clip falls further and further behind. The writer itself needs to carry the error forward. I'll keep running totals of the milliseconds asked and the hundredths written. Each frame then gets the rounded total minus what was already written, clamped as before, so 66 ms frames get 7, 6, 7 in turn.

In the test, the existing case of 70 then 250 ms wouldn't catch this. I'll switch both frames to 66 ms. The test should pin down the per-frame values 7 and 6 and also the sum of 13 for the 132 ms asked. The signature, size, loop and trailer checks and the pixel checks stay as they are.